In the FastBootLib code, several names no longer match what the code does, which misleads readers. The method that adds the enter-setup entry is named after CPB status and carries a comment apologising for that. The AC-mode and enter-BIOS save paths both name their list "fastBootConfigDatas". The names should describe the actual data, with no change in behaviour.

RetrieveCPBStatusData(ref List<TuningConfigData>) does not retrieve any CPB status. It calls RetrieveEnterBIOSData(out TuningConfigData) and adds the enter-BIOS entry. Its only documentation is a summary that admits the name is wrong. I'll rename it to RetrieveEnterBIOSData and drop that comment. The new name is an overload of the existing out-parameter method. The ref and out signatures differ by parameter modifier and the types also differ (List<TuningConfigData> versus TuningConfigData), so C# can tell them apart, and the inner call still binds to the out version. Whoever calls RetrieveCPBStatusData probably sits in this same class and must switch to the new name. I still need to search the project for every call site, since one left over will stop the build.

Two other save paths, around lines 221 and 267, wrap pSaveTunningConfigData in a list named fastBootConfigDatas before calling UpdateSettingData. That name looks copied from the fast-boot path. The hunk headers do not say these are the AC-mode and enter-BIOS paths. I'll rename the lists to acModeConfigDatas and enterBIOSConfigDatas. These are local renames, so nothing outside the methods is affected. No test needs to change. A clean build plus a check that the enter-BIOS entry still shows up in the retrieved config list is enough.